The city finder's unlocked list shows wrong results once the resource, worker or hero lists grow past about thirty entries. The entry whose bit is the top bit of 32 never shows as unlocked. Later entries wrap round and copy the state of earlier, unrelated bits. Each entry should reflect its own bit of the city's unlock mask, for masks up to 64 bits wide.

Each of the three loops tests entry i against bit i+1 of the city's unlock mask using `1 << ((i + 1) % 32)` and `> 0`. That has two faults. First, the shift is on an int. For i = 30 the mask is `1 << 31`, which is negative, so the AND result is negative and `> 0` rejects it: that entry never appears even when unlocked. Second, the explicit `% 32` makes index 31 read bit 0, which is otherwise unused. Index 32 reads bit 1 and so on, so entries past the thirty-second alias earlier ones. I will shift a long instead, `1L << (i + 1)`, drop the modulo, and compare with `!= 0` rather than `> 0`, because bit 63 of a long is also the sign bit. I will update the comment on the resources loop to match.

The unlock fields (`cityUnlockedResources`, `cityUnlockedWorkers`, `cityUnlockedHeroes`) are probably 64-bit already. If any is an int, the AND still compiles, but bits above 31 would always be clear, so their declarations and wherever they are filled need a look. The same off-by-one bit layout should hold on the writing side. C# masks a long shift count to six bits, so a list longer than 63 entries would wrap again, and the list sizes are worth checking. A test should set only bit 31 and check that entry 30 shows. It should set bit 32 and check that entry 31 shows while entry 0 does not. It should also set bit 63 and check that entry 62 shows.